The channel-merge component still exposes its four per-channel X/Y offsets (Channel1 through Channel4) as Ixvotix.BasicLab.Offset. The shared offset type is moving to Ixvotix.SignalLab.Offset, and other VideoLab filters are being switched to it, among them the rotate filter's OutputOffset, CircleRemapFilter.CenterOffset and Warp's corner offsets. This component needs the same switch so it compiles against the relocated type and stays consistent with the others. Designers and users who set these properties need the public property type to be SignalLab.Offset. Names, descriptions and editor attributes stay as they are.

Right now the class holds four backing fields, __m_VCL_Channel1 to __m_VCL_Channel4, all typed Ixvotix.BasicLab.Offset. Each matching public property is virtual, browsable, serialized as Visible, and edited through Ixvotix.Design.VideoLab.LocalPropertyEditor. Each setter follows the same steps. It keeps the old value, calls Remove_VCL_Child on it, builds a new BasicLab.Offset from this, the property name and the incoming value, disposes the old one through VclProperty.DisposeElement, and disposes the incoming value. The initializer that takes an `other` instance copies each channel from other.ChannelN with the three-argument constructor, and when other is null it uses the two-argument constructor.

The reason for the change is outside this class. Offset now lives in the Ixvotix.SignalLab namespace, and the sibling VideoLab filters are moving to it together. If this file kept naming BasicLab.Offset, it would break once that type is gone. Or, if both types lingered for a while, it would hand out a different Offset type than the rest of the filters, and code moving offsets between components would stop lining up.

I'm keeping the fix to a straight rename of the fully qualified type at every place it appears. That covers the four fields, the four property signatures, the four `new` expressions in the setters, and the eight constructions in the initializer. One option would be a using alias or a `using Ixvotix.SignalLab;` plus unqualified names. The other filters, though, spell the type out in full (Warp, CircleRemapFilter, the OutputOffset holder), so full qualification keeps this file in the same style. It also avoids any clash with other Offset types that might be in scope in the LocalImports namespace. Inheriting from or wrapping the old type would add an extra layer for no benefit.

Some things stay as they are. The `// Ixvotix.BasicLab.TOffset` comments above each property name the underlying native property type and aren't C# references. I'm leaving them unless it turns out the native side was renamed too, and that still needs checking. The editor attribute strings, descriptions and the "ChannelN" names passed to the constructor are untouched, because those names probably bind the wrapper to the native property. The copy path passes other.ChannelN, which after the change is itself a SignalLab.Offset. That's consistent, as long as the SignalLab.Offset constructor accepts (container, name, Offset) the same way the old one did, and I should confirm that.

Other places probably need a look as well. Any disposal override in this class that names the type generically should use the new namespace. Other filters that still use BasicLab.Offset, and any designer or editor code that casts to it, also need updating; the same goes for serialized designer files that emit `new Ixvotix.BasicLab.Offset(...)`. A project-wide search for "BasicLab.Offset" is the simplest check.

For testing, I'd set each ChannelN through the setter and check that the getter returns a SignalLab.Offset with the X/Y values carried over. I'd also check that constructing from another instance copies all four channels independently and doesn't share the same objects, and that constructing with null gives four fresh default offsets. A reflection check that the property types are Ixvotix.SignalLab.Offset would lock in the public surface change.